Three small display and import faults need fixing. First, rule switches with a boolean threshold under "more than" or "less than" probably find nothing today, though false-to-true changes should count. Second, an integer parameter with status descriptions shows the wrong number when no status matches: a value of 5 is printed as 4. Third, importing group units from an ini file ("Disc;6.5;0.2;S1") misreads the widths and offsets on machines whose decimal separator is a comma. Settings files and the monitor should read the same way on every machine.

In the monitor's value formatting, the integer branch runs `value--` before it checks `onStatusesInfo`. The comment there admits the side effect. If the decremented value is inside the array, the matching status is returned. If it is not, control falls through to the numeric fallback, which now prints the decremented number. I will leave `value` alone and use `value - 1` only in the bounds check and the index. With the ignition statuses reused on a `ReturnType.Int` parameter, 1 should still give "On" and 5 should give "5".

The fields-processing module parses the unit's width and offset with `Double.Parse(sensors[1])` and `sensors[2]`, which use the current thread culture. The settings strings always use a dot, so the parse should follow the file format and not the user's locale. Passing `CultureInfo.InvariantCulture` fits that. Switching the thread culture around the import would be more invasive and could leak into other code. The existing test forced `InvariantCulture` before importing, which is why it could not catch this. I will make it set "de-DE" instead, so it exercises the comma-decimal case and checks the parsed width and offset. It must reset the culture to invariant at the end so later tests on the same thread are not affected. The out-of-range case with "Disc;6.5" should still throw `IndexOutOfRangeException`.

For the rule switches, strings under `MoreThan` have no comparer and yield nothing, which is intended. Booleans probably take the same path today, and the comparer lookup for switches still needs a look to confirm. Ordering false before true is the natural choice and matches how `bool` compares.

The tests should cover both bool directions. `MoreThan false` over false, true, false, true should give indices 1 and 3. `LessThan true` over true, false, true, false should also give 1 and 3. Strings under `MoreThan` and an empty int series should stay empty. The DDD-file tests in this change concern other behaviour, and I will not touch them here.